A flow tip that runs up past the top edge of the board is never removed. It keeps travelling and appears to leave flow on a row it never legitimately crossed. Tips should vanish once they leave the board in any direction, so that stray trails stop corrupting the flow grid.

The off-screen check in CFlowTip only removes a tip when its x leaves 0..32 and a y test holds. That y test passes whenever y is below 18, so in practice only horizontal exits are caught. The board's rows run along z, from 0 down to -18, so a tip moving Top or Bottom never triggers removal. It keeps moving and probably maps its out-of-range row back onto a real one, laying a direction there. I will make the test x outside 0..32 or z outside 0..-18, checked independently. I won't patch the y comparison, because y is not the board's row axis at all.

The test creates a Top tip at CMass(1, 20) alongside the stage's main tip and waits for it to be destroyed. It then checks that (0, 20) still carries Top and that (1, 20) carries None, which catches a trail laid back onto that row. The test should also keep the main tip untouched.